First install can leave the protected root folder half-populated if it is interrupted partway through. Anything that later looks at the root could then take an incomplete state for a finished install. The root should be either absent or holding the complete first-install state, with nothing in between.

FirstInstallControl builds the first-install state for the protected service. The helper I'm adding assumes that state has already been assembled in a separate preparing folder beside the root. The need is an all-or-nothing publish. A crash or failure part way through must never leave a root that other code reads as a configured install. The journals are an example: their `.configured` marker turns a missing journal into a hard error, not a fresh start.

So I finish everything in the preparing folder, then make it the root with a single Directory.Move. Copying files into the root one by one would reopen the partial-state window. Before the move I run ServiceLayout.RejectReparsePoints on the parent, the preparing folder and the root, so the rename never follows a redirected path. An optional checkpoint callback fires with "publishing" just before the move. That lets tests stop exactly at that point. A test should interrupt there and confirm the root is still absent and nothing in it is partly written. The install path that builds the preparing folder and calls this helper still needs wiring and a look.